The bootstrap tests leave three behaviours unchecked. In simulation mode, nothing confirms that the simulator rig is the SDK setup that loads. Nothing confirms that the tunnel effect keeps its base sizes or that no Wwise listener gets created. Nothing confirms that the example program reads Unity-style flags such as -nonVR and -JOINGAME from a real command line. The hierarchy debug view is only checked one level deep. These paths need regression tests, because they are what a developer relies on when running without a headset.

The bootstrap test class already drives the scene through _start and EngineHost.Frame, and it already checks the hierarchy view's top-level toggles. It does not check simulation mode. The example scene builds an SDKSetup Simulator under the SDK manager, but that setup has no rig beneath it yet. That probably means VRTK_SDKManager.instance.loadedSetup has nothing sensible to pick in simulation mode. So the scene builder needs a SimulatorRig under the simulator setup, created the same way the other rigs are with _rig and ControllerPlatform.Simulator. The new test sets UserInfo.Current.SimulationMode, runs two frames, and asserts three things: the loaded setup is scene.Bootstrap.SimulatorRig, WwiseListener is null, and the tunnel stays at 0.1 initial size and 0.5 maximum size.

For the command line I want a real process, not a call into Program, so that argument parsing is exercised the way a player would hit it. The test launches dotnet on Example.dll with the flags and reads stdout. It then matches the "mode: …," line by prefix, and the friend-status line after trimming, to avoid a trailing '\r'. I cover two cases. "-nonVR -JOINGAME {}" should give desktop mode with friend status set. A bare "-JOINGAME" with no value should give VR mode with friend status not set. That pins the edge where a flag has no argument. PrintSummary also gains a "SDK setup loaded" line, so the loaded setup shows up in that output.

Finally, I extend the hierarchy test: clicking -[VRTK_SDKManager] should expand it and show "--SDKSetup Oculus" untoggled. That confirms nested expansion works.